The abstract path-shape base type used by the renderers has an unreadable name, 謗. It makes the WPF and GDI path shapes, renderer factory methods and hit-testing code hard to read and search. It should have a descriptive name, PathShape, with identical behavior.

Right now WpfPathShape derives from a base type called 謗. Its static ud factory overloads return 謗: the empty one, the AutoShapeType one, the AutoShapeType-plus-bool one, the ShapeType one and the Path one. GraphicsPathShape does the same with CreateEmpty, CreateFromAutoShape and Wrap. The renderer overrides 麏, 黨, 齁 and 龚 hand that type back, and fill, stroke and transform methods take it as a parameter. Nothing about the name says "a path you can fill, stroke and hit-test", so readers keep having to look it up.

I'm renaming the type to PathShape everywhere it appears. That means base-class lists, return types, parameters and locals such as hitTester in ColorCellStyle. The alternative would be an alias or a derived type, but that would leave two names for one concept. This is a pure rename, so behavior stays the same. The only risk is a missed reference, and the build will catch it. I still need to check any remaining files, including the base type's own declaration.